In the Detect Settings area, the COB-ID override buttons and their click and text-changed handlers are named backwards. The handler named for the charger unlocks the programmer field, and vice versa. I want names that match the field each one acts on, so nobody wires up the wrong one.

Today chargerCOBIDOverwriteBtn_Click sets programmerCOBIDTextField.ReadOnly to false, and programmerCOBIDOverwriteBtn_Click unlocks chargerCOBIDTextField. In the designer, the button called chargerCOBIDOverwriteBtn sits in tableLayoutPanel6 next to tableLayoutPanel9, which holds the programmer text field. So the button was misnamed, not miswired. I rename the buttons in the designer, including the declarations, the Controls.Add entry, Name, and the Click subscription. I also swap the two click method names so each name matches the field it unlocks. Rewiring events to fit the old names would change which field each on-screen button unlocks, which is wrong.

The two TextChanged methods also swap names. Each keeps its body, so the Settings key it writes, "ChargerCOBId" or "ProgrammerCOBId", does not move with the name. Because of that, I still need to check how the designer subscribes TextChanged on both text fields. The key each field ends up writing must be the intended one, not quietly flipped. The existing test calls both click handlers by name through reflection and asserts both fields are no longer read-only. It keeps passing if the renamed methods are found, and its call order is cosmetic. A sharper test would call one handler and check that only its matching field unlocks.